The tests J8 and J9 both begin with the same five or six lines of setup. Each builds a control on a recorded-input file scale, drops EscReading into the input folder and waits for a good reading before it tests anything. Only the setting passed to the control differs between the two. The duplication hides what each test is actually about and makes the setup easy to let drift apart. Each test should read as its own setting plus its own assertions.

Right now J8_AStaleReadingIsBlanked and J9_ReadingsArriveInTheUnitsRequired each work out an "in" path under TempFolder and call CreateControl with FileScale on that path and one setting pair. They subscribe through Readings, call DropFile with EscReading, then WaitFor a reading whose Error is ScaleErrors.NoError. Only after that do they go their own ways. J8 goes on to check the 150.5 weight and then waits for ScaleOffNoReading. J9 checks the metric weight and then toggles UnitsRequired.

I'll pull the shared part into one private helper in the test class. It takes the setting strings as params and passes them straight through to CreateControl, so any number of key/value pairs still works. It returns the control once the first good reading has landed.

The readings list stays local to the helper. Neither test uses it after the wait; they read through control.CurrentReading(). The wait condition stays exactly as it is, because J8's first assertion relies on the reading still being current. That assumes the one-second keepLatestReadingForSeconds window hasn't already run out, which is the same timing the test has today.

The serial-line tests in the other file get the same treatment. There the shared socat setup and its fixed settle sleep move into a helper. The style of the two files should match.

There is no behaviour change to test. The check is that J8 and J9 still pass and still assert the same values, now with shorter bodies.